The built-in functions project no longer compiles. The value struct's object payload is now called `_obj`, and this text-building code still reads the old `_object` name. Reading a range cell that holds a wrapped primitive must keep working, so the code needs to build again with the same behaviour.

Here the code walks a range. For each cell it calls source.GetValue and formats the value with context.Format. When the cell's _valueType is ValueType.Object and the payload is an IReadonlyPrimitiveValue, it takes the primitive's own ValueType so that quoting matches a native text cell. That happens in two places: inside the main column loop, and again for the maxColumn cell. Both read item._object. The struct field is now _obj, so both reads break the build. The engine's Format switch is being moved to _obj in the same way.

The fix is to rename the field access at both sites and leave the logic alone. I won't add a helper or put the check behind a property. A pure rename keeps the behaviour the same and the change small. Several other function files are getting a ValueType alias, probably to avoid a clash with System.ValueType. This file already uses ValueType.Object, so that still needs a look. A test should put a wrapped text primitive in a range cell, in both the inner and the last column, and check that it is quoted exactly like a plain text cell.